The licence state after a restart currently depends too much on what the settings file holds. If the file has been edited by hand, the product can end up reporting itself as registered or granting a new trial period. Licence status should come only from a registration the product actually accepted. An existing settings file that lacks its trial start should count as past its trial, not as a new install. Tests should pin down both behaviours after reloading an edited file.

Right now `IsTrialVersion` works out its answer from the serial stored in settings, so whatever ends up in settings.xml decides it. `ImportFromFileWithoutSave` writes a fresh `VersionInfo` with today's date, and saves, whenever the loaded `VersionInfo` is empty. It does not tell a missing file apart from an existing file whose value was blanked. Both cases mean a restart can produce a licence state the product never granted.

For `IsTrialVersion`, registration in this build only ever happens through a serial that `TryRegister` accepted, and it accepts none here. So the property should simply report a trial, whatever serial the file holds. I will rewrite its doc comment so it no longer describes the old placeholder rule. For the trial start, the decision to stamp a new `VersionInfo` should depend on whether the file existed, not on whether the value is empty. Only a brand-new file gets a trial start and is saved. An existing file that is missing it is loaded as it is, and the licensing options should then report demo mode with no days left. The settings class comment should say this too. I should check that the code computing `TrialDaysLeft` and `IsDemoMode` treats an empty `VersionInfo` as expired and does not throw. I also need to check whether a file that fails to parse still counts as existing.

The tests should rewrite settings.xml, reload it, and read the options through the signed-in API. One test writes in a serial and expects the serial to be echoed back while trial stays true and demo stays false. The other blanks `VersionInfo` and expects demo mode with 0 days, and also checks that the file still has an empty `VersionInfo` afterwards. Each test restores the original file in a Finally block.